The customs and EMV test fixtures build their whole application environment in the constructor, on whatever thread the test runner happens to use. That environment is created through WinForms, so the setup probably depends on running on a proper UI thread, and doing it on an arbitrary worker thread can make the fixtures fail or act up depending on the runner. The PPM exchange, BD document, BD taxes and EMV message fixtures should do their setup on a suitable UI thread. Setup failures, such as a user who cannot connect, must still fail the test clearly.

The PpmExchangeTests constructor does all its setup inline on the runner's thread. It writes the support-mail settings, creates a MuitineApplicationRunner with a WinFormsFactory, prepares the environment, saves user "01" with its password, asserts that ConnectUser succeeds, calls PassedLicence.Leave, and creates the "pmf" export folder for CustomsModule.ExportFolder. Anything that touches WinForms probably expects an STA UI thread, and a test runner's pool thread does not promise that. So I want the whole block to run through UiThread.Run, in this fixture and in the three sibling fixtures that share the same setup.

Wrapping the body in a lambda has a C# side effect: readonly fields cannot be assigned inside a lambda. So folder here, and port and environment in EmvMessagesTests, have to lose readonly. mailPort and stubs can keep it, because they are set by field initializers outside the lambda. WriteSettings goes inside the lambda too, so the settings file is written just before Prepare reads it, on the same thread. In the EMV fixture, StartGateway also moves inside so the order stays the same.

I have to check that UiThread.Run blocks until the delegate finishes and rethrows its exceptions on the caller. Otherwise a failed Assert.True on ConnectUser would be lost, or the test body would start before folder is set. A test should pin down that each fixture constructs cleanly, that folder points at the created directory, and that a setup failure still surfaces as a test failure.